The geotechnics IO readers still use older C# idioms: enum parsing through the non-generic typeof-and-cast form, and explicit casts that only exist to give conditional expressions a type. Modernise these spots so they are shorter and easier to read, while the readers behave exactly as before.

The segment reader builds each SoilSegment's Mechanism with Enum.Parse(typeof(Mechanism), ...) and then casts the object result. The stochastic soil model reader casts the 2D profile to SoilProfile so the conditional has one type across both branches. A sibling reader does the same with CharacteristicPointType, and another file casts null to long? in a TryGetValue conditional. The generic Enum.Parse<T> gives the same parsing without the boxing and cast. It is still case-sensitive and still throws on unknown or null text, so a bad Mechanism string fails just as it does now. The casts in conditionals can go once target-typed conditionals are available, because Profile and the method's return type supply the target type.

This relies on a C# language version with target-typed conditionals and a framework that has generic Enum.Parse. I need to confirm the project settings before dropping the casts. I will make the same edits in the surface line reader and the id lookup helper, so the IO code stays consistent. Tests should pin down that a segment's Mechanism string parses to the right value and that "2D" rows resolve through profiles2D while other rows use profiles1D. Probabilities should still be divided by the divisor. The id lookup should return null when a name is missing.